The change-accessory flow command breaks in two cases. An NPC without an AvatarComponent causes a null reference crash when the command runs. An accessory list written with spaces after commas, like "ac01, ac02", rejects every entry after the first. The command should report a clear error instead of crashing, and it should accept spaced lists.

Right now the command fetches the AvatarComponent from the npc with GetComponent and calls RemoveAllAccessory on it directly. If the character has no such component, that is a null dereference. The rest of this method already reports bad input through Logger.Log at ERROR level. I'll follow that pattern: log the id with a message that the character has no AvatarComponent, and return false before touching anything. The accessories are not removed in that case, so a failed command has no side effects.

The second problem is in the parsing. The code trims the whole string before splitting on commas, but not each piece. " ac02" fails the StartsWith("ac") check and gets logged as not being an accessory. Trimming each element after the split fixes this. An empty entry, from a trailing comma for example, still fails the prefix check and gets logged, which seems acceptable.

Tests should cover two things. One is a character without an AvatarComponent: the command returns false and logs an error. The other is a list like "ac01, ac02": both accessories are accepted.